The states screen has two problems. Printing the state list fails when a row has no internal rate (AliqInterna) or no FCP value in the database. Also, the company name is never filled in when the form loads, so whatever relies on it, probably the printed header, shows nothing. Printing should work with empty rates and should carry the current company's name.

In the print handler, Sigla, Estado and Icms are already turned into strings before DrawString gets them. AliqInterna and FCP, though, are passed straight from MyDR as Object and left to implicit conversion. A DBNull there cannot become a String, so a state with an empty rate probably throws in the middle of the page. I'll call ToString() on both values, the same way the other columns are handled. DBNull then prints as an empty string, and numbers print in the current culture's format. I won't add IsDBNull checks, since an empty cell is the right output anyway.

In the load routine, once EMpresas has been resolved, with the fallback to company 1 or an exit, I'll set NomeEmpresa from EMpresas.Empresa. It goes after that block so it always reflects the company that was actually found. It also goes before the TipoBcoDados handling, which doesn't depend on it. I still need to check where NomeEmpresa is read, to confirm the report header picks it up.

Tests should cover two cases. First, printing a state with null AliqInterna or FCP completes without an exception. Second, after Load, NomeEmpresa matches the name of the company that was configured.